The VMware collector has grown into a few very large files that mix the run flow, parsing and data shapes, which makes it hard to read and change. I want the collection code split into focused parts, with its data models living in their own compute models area. The evidence files a scan writes (performance telemetry, connectivity summary, vSAN files, performance interval) must come out exactly as they do today.

This file now imports TeldeVia.DataCollection.Parsing for its types. Once those types move into TeldeVia.DataCollection.Models.Compute, it needs that namespace instead. That namespace probably contains a type whose simple name is File, so a bare File in this file stops resolving to System.IO.File. That breaks the performance telemetry write (the temp file is moved over the target with overwrite, then deleted in the finally block) and the connectivity summary write. I could add a using alias for File or rename the model type. I'd rather not rename a model the rest of the reorganisation depends on, and an alias at the top of the file is easy to miss. Writing System.IO.File at each of the few call sites is explicit, and it matches what the vSAN probe file needs for its File.Exists, ReadAllTextAsync and WriteAllTextAsync calls.

Nothing about behaviour should change. The temp-file cleanup still only matters after a failed move. The summary is still written with CancellationToken.None and UTF-8 without a byte order mark. Beyond the build passing, tests should check three things. The telemetry file replaces an existing one and leaves no temp file behind. The connectivity summary is written after a cancelled scan and has no BOM. The vSAN probe still skips clusters whose first hourly file is missing.